The build payment mismatch log prints the placement tolerance as the literals 0.1 m and 1 deg. It does not read these from the rules that actually decide placement. If those rules change, the diagnostic silently reports the wrong limits and misleads anyone debugging a rejected placement. The log should report the real tolerances.

In BuildPaymentOperation, the message logged when the ghost piece no longer matches the expected piece includes the piece names, the measured distance (square root of the stored squared distance) and the angle. It then prints "limit=0.10m/1.0deg" from inline literals. Those numbers are probably meant to mirror the tolerances used by the placement check, but nothing ties them together. I want the log to read BuildActionRules.PlacementDistanceTolerance and PlacementAngleTolerance directly, so it always matches the comparison. This is the same cleanup happening elsewhere: the record limit, keep counts, perf thresholds and the version string all move to named constants.

I still need to check the comparison that feeds this log. It should use the same constants, and squared values must stay consistent, since distance is stored squared. The F2/F1 formats stay as they are. A test could assert that the logged limit text matches the constants' formatted values.